The test host's `look` command and its scene handling need tidying. `look` searches the whole scene for renderers once per camera. It also reads each renderer's bounds several times, so it gets slower as scenes grow. Finding a renderer's look content walks every component on the object by hand. The "Unknown scene … Registered scenes: …" message is written out separately in `Start` and in the `scene` script command, so the two could drift apart. I want `look` to do less repeated work and the unknown-scene reporting to live in one place. The output and the return values must stay exactly the same.

Right now `Start` and the `scene` case in the command loop each check `Engine.HasScene`. Each builds its own copy of the unknown-scene line from `Engine.SceneNames`. The only difference is what happens next: `Start` returns false, and the command loop just skips loading. I want one private helper that does the check, writes the message to `output` and returns whether the scene is known. Both callers can then branch on it. `Start` still returns false before `Scenes.BeforeFirstScene()` for an unknown scene. The `scene` command still loads and runs `Frames(1)` only when the scene is known. The message text stays character for character the same.

In `Look`, `UnityEngine.Object.FindObjectsOfType<Renderer>()` sits inside the camera loop. That means a full scene search for every camera. Nothing in the loop creates or destroys objects, so I can call it once before the loop and reuse the array. This also means every camera walks renderers in the same order, which can only make the output steadier. `r.bounds` is a property that Unity computes, and it is read up to three times per renderer per camera. I'll split the filter. The cheap enabled and culling-mask checks come first. Then I read the bounds once into a local and use that for the zero-extents test, `cam.Sees` and `WorldToScreenPoint`. The conditions themselves don't change, only how often the bounds are fetched.

`ContentOf` loops over `GetComponents<Component>()` and casts each one to `ILookContent`. Unity's generic `GetComponent<T>` accepts interface types, so `r.GetComponent<ILookContent>()` should return the first matching component. That avoids allocating the full component array. I expect it to pick the same component the loop picked when several implement the interface, but that ordering is worth a quick check. The fallbacks after it, `TextMesh` and then `sharedMaterial`, stay as they are.

I don't expect any callers outside this class to need changes, since the new helper is private and no public signatures change. Tests should pin down a few things. `Start` with an unknown name returns false and prints the exact unknown-scene line. The `scene` command prints that same line and does not load anything. `look` output stays the same for a scene with several cameras at different depths, including renderers hidden by culling masks, zero-extent bounds and ones outside the view. An object that has both an `ILookContent` component and a `TextMesh` still reports the `ILookContent` text.